The island UI test that buys the Drarivan cat through the shop is flaky. A speech bubble that may be showing can get in the way of the simulated taps on the shop item and on the Akindo dialog's buy button, so the purchase sometimes fails. The test should reach the purchase reliably.

The test finds the DRARIVAN ShopItem and taps its "unlockedObject/ShopItemIcon" through the UI camera. It steps 8 frames, then taps m_BuyButton on the DialogSHOPAkindo dialog and steps 3 more. Nothing makes sure an IslandSwitchScene speech is closed before either tap. If a speech is active, probably from the scene or from the shop opening, the tap can land on it or be swallowed by it. Then the cat count and island count checks go wrong.

I'll call IslandSwitchScene.EndSpeech() right before computing each tap position. The Akindo dialog opening during the 8 steps can start a new speech, so one call at the start is not enough. I'd rather close the speech explicitly than step extra frames, because a frame count depends on how long the speech lasts. I still need to check that EndSpeech is harmless when no speech is active. The test should then pin down that the cat count goes up after the buy, whatever speech is on screen.